When the career preview is opened more than once, rival faces that were enlarged on an earlier preview stay enlarged. The second rival's alternate rank badge also stays on after the third rival stops being current. Each preview should enlarge only the current rival. That second rival's alternate badge should show only while the third rival is current, so the preview reflects the real state.

In PreviewRace, the loop over NUMBER_OF_ENEMIES_ON_STAGE sets SCALE_FOR_CURRENT_ENEMY on the face at numberOfEnemy but never writes a scale for the other faces. Any face enlarged on an earlier preview therefore keeps its enlarged scale. The badge logic has the same one-way problem. When numberOfEnemy is 2 and i is 1, it turns on the second child of the rank object and turns off the first. Nothing turns them back, so a later preview for another rival still shows the alternate image. I fix both by writing the state every time. Each face first goes to Vector3.one, and then only the current face is enlarged, with an explicit z of 1. For i == 1, the two badge images are set from whether numberOfEnemy equals 2. This is simpler than tracking and undoing the previous rival.

The test has to reproduce the sequence. It first opens a preview, then one with CareerNumberOfEnemy set to 2, then one with it set to 0. In the final preview it asserts that Enemy1 is back to scale one, Enemy0 is at 1.2/1.2/1, and Enemy1's Rank0 is active while Rank1 is not.